When this uniform-spacing panel is arranged at a very small size, the computed slot width (or height) can go negative, which breaks arranging the children. Arrange should cope gracefully with tiny sizes, giving children empty slots instead of invalid negative ones.

In ArrangeOverride the item size is the available extent minus (numberOfElements - 1) times ItemSpacing, divided by numberOfElements, along whichever axis Orientation selects. When finalSize is smaller than the total spacing, that quotient is negative. The existing comment admits this. A Size with a negative dimension is not valid in WPF and probably throws. Measure already clamps its slots, to 2 according to the comment.

I could reuse measure's minimum of 2, but arrange must not place children beyond finalSize, and 2 pixels per slot could overflow a panel that really is that small. Clamping with Math.Max(0, …) keeps the value valid and honest, so each slot just becomes empty. Only the stacking axis needs it, since the cross axis is passed through from finalSize. I'll update the comment to say why arrange clamps to zero. A test should arrange several children, in both orientations, with a size below the total spacing and expect no exception and zero-size slots.